The background-worker handlers and the cleaning menu handlers contain leftover noise: a local that is never used, an assignment chained to itself, and casts to Object that do nothing. I want this tidied without changing behaviour, so readers stop wondering whether these lines mean something.

bw_StartCleaning declares a BackgroundWorker local, cast from sender, that nothing in the method reads. Deleting the declaration cannot change behaviour, because nothing in the method reads it. In bw_CancelJob_or_ClearPaperPathError, the CancelPrintJob result is assigned to Session.iBackgroundWorkResult twice in one chained statement. I reduce that to a single assignment; CancelPrintJob is still called exactly once. In the menu handlers, assigning a MaintenanceScript enum value to an Object variable boxes it implicitly, so the explicit (Object) cast adds nothing. The boxed value that reaches CreateAndRunWorker stays the same.

I deliberately leave alone the fact that ClearPaperPathError overwrites the cancel result. Whether that is right is a separate behavioural question, and the existing comment already notes it. There is no logic change here. The existing cleaning, cancel and clear-error paths should behave exactly as before, including the argument bw_StartCleaning receives for light and heavy cleaning.